The movement and HUD code in PlayerController carries noise that makes it harder to read: redundant base qualifiers on transform and redundant float casts in the run-speed formula and the four bar fill calculations. I want these spots tidied so the intent of each expression is clearer. Behaviour must not change at all. Speeds, the integer-divided energy bonus, and bar fill amounts should come out exactly as they do now, because players would notice any drift in movement feel or HUD display.

Three spots in PlayerController carry this noise. The joystick branches build vel from base.transform.forward scaled by runSpeed, fixedDeltaTime, JoyPos.y and speedFocus. UpdateMovement computes runSpeed as a float cast of energyCurrent * 100 / energyMax, divided by 20f, plus maxspeed. The bar update divides each current value by its max, with both operands cast to float. None of this is wrong, but the extra qualifiers and casts do nothing, and they make a reader wonder whether they matter.

For the transform calls, base.transform and plain transform resolve to the same inherited Component property, unless PlayerController declares its own transform member that hides it. I still need to check for that in the class. If there is no such member, dropping base is purely cosmetic.

The runSpeed formula needs the most care. The comment says the energy percent is integer-divided first, and I want to keep exactly that. The parenthesised energyCurrent * 100 / energyMax stays as it is, so if those fields are ints the truncation happens before any float enters. The division by 20f then promotes the result to float anyway, so the explicit cast adds nothing. The example in the comment, 50 of 100 energy giving 2.5 extra, still holds. I won't move the float in any earlier, because that would change the truncation and so the speed. For the bars, casting the numerator alone is enough: the denominator is promoted, and the result is still a float division, never an integer one that would snap the bars to 0 or 1. I keep the numerator cast on purpose for that reason.

Nothing else needs to change. The clamps that follow the bar assignments stay where they are, and so does the note that the bars are drawn before the clamps. A test should pin the outputs down. runSpeed for given energy values should still truncate the percent before dividing. Each fillAmount should be a fractional value for partial stats, for example half health giving 0.5. Forward movement per fixed step should be unchanged for joystick y above 0.8, between 0 and 0.8, and below 0.